Several identifiers in the MeldeTo.ProX code base are misspelled, among them the packet size limit field "MaxDataSetLenght". The names should be spelled correctly so that the code is easier to read and search, with no change in behaviour.

In the packet class, the public static readonly field MaxDataSetLenght is set to 2048 in the static constructor. The constructor that writes a DataSet as XML with its schema compares the byte length against it. Above the limit the bytes are deflate-compressed and sent with type 'Y'; otherwise they go uncompressed. The misspelling is purely cosmetic, but the field is public, so I rename it in place rather than adding a correctly spelled alias next to the old name. The value and the comparison stay exactly the same.

Because it is public, every other reference to the old name has to be found across the solution before the build will pass. That needs a project-wide search. The same pass covers other typos: HasCoustomSubsystems and its caller in the trend-data code, GetLogicalCateogries, popupSystemGrid_MaintenaceMode and the local hader1Row. A test should confirm that compression still starts only when the serialized DataSet is larger than 2048 bytes.